The test-plan view models and related code compare repository types against SQLite enum members spelled several ways (SQLITE, SQLLITE), and these probably do not match what the database-type enumeration defines, so the project does not build cleanly. SQLite-backed runs should compile and keep reading their row counts from the per-test-case local file, using one consistent spelling of the type.

When the source and target row counts are taken here, the code checks whether SelectedRun_Model.Model.ConnectionOneModel.Repository.DBType is SupportedDBType.SQLITE or SQLITE64. If so, it runs a Select Count(*) through ExceuteSQLLIteQuery against the local per-test-case file. Otherwise it goes through the registered database. The problem is naming. Other places use SQLITE, the BI data compare code uses SQLLITE, and the database-type enum probably does not define either member today, alongside others such as OBIEE and SQLITETEMPL. I want to settle on one spelling, SQLite, give it a value in the enum, and make every comparison use it. I prefer that to keeping several aliases with the same value, which would leave the same confusion in place.

In this file, both the source-count and target-count branches switch from SQLITE to SQLite. SQLITE64 stays in the condition, so it has to exist in the enum too. The same rename applies to the other view model, the tree loading in the controls, and the DROP TABLE switch in the BI compare code. Other files probably still use the old names and need a search. A test should confirm that an SQLite or SQLITE64 repository counts through the local file and that other types still use the database path.